Across the player UI builders, every menu button that needs a localized caption is made in two steps: the button is built with Player.Build.MultiButton, then a "Label" child with a translation key is attached to it. This pairing is repeated by hand in the game-over, level-finish, pause, map and title screens. One screen keeps its own private helper for it. I want a single shared way to build a captioned button, so the screens stay consistent and are shorter to read.

Today the game-over window's Restart and Home buttons and the finish window's Next button each wrap Player.Build.MultiButton in Player.Build.Label(…gameObject, "Label", key). The map builder does the same job through a private MenuButton(parent, name, target, method, arg, key), which returns the MultipleButtonState. That helper is the right shape, so I am moving it into the shared Build as LabelledButton with the same parameter order. Callers that need no argument pass null explicitly. The method also returns the button, so the places that add a second listener (pause Continue, map Close, title OK) can keep using resume.Button.onClick and similar.

In this file the gameoverMenu and finish targets and the method names "Restart", "ToHome" and "NextLevel" stay as they are. Only the construction is folded into one call. The child is still named "Label", so the hierarchy should be the same as before. The map's private MenuButton is removed. The title screen's own MenuButton has a different signature and stays. A test should check that each converted button still has a "Label" child with the right key and still has its persistent onClick target and method.